When a waves template is captured under one spelling of a map name, such as "roof", and the native map list uses another spelling of the same map, such as "rooftop", the two are treated as different maps. The result is duplicate kept entries, and the map stays marked as pending even though a template already exists. Spelling variants of the same map should share one kept template.

Right now the capture method normalizes the map name with MapState.Norm and then looks it up in _kept by exact string equality. The loop over nativeNames uses the same exact check to decide what goes into _pending. Norm alone evidently does not fold "roof" and "rooftop" into one key, so an alias either adds a second kept entry or leaves a pending entry that never clears. I want both lookups to match through MapState.Same, the comparison that treats such names as one map. I'm matching at lookup time rather than rewriting the key, because other code probably reads the kept keys. When a match is found, the existing key should stay and only the data should be replaced, so the first spelling seen becomes the canonical one.

One edge case remains. On a fresh add, _pending.Remove(n) still removes only the exact normalized name, so a pending "rooftop" would survive a capture under "roof". That path probably needs a look too. Tests should check three things: capturing under an alias replaces the data in place without adding an entry, the original key is kept, and a native name whose alias is already kept is not added to pending.